When the player stands in the level 4 end trigger and presses Shift, the press is sometimes ignored, and the level does not end until the player tries again. Every Shift press inside the trigger should be registered. This matters because finishing the level is the main action at the beacon. The other end-of-level beacons should behave the same way.

Right now OnTriggerStay2D checks Input.GetKeyDown for LeftShift or RightShift directly. OnTriggerStay2D runs on physics steps. GetKeyDown is true only during the rendered frame in which the key went down. When the frame rate is higher than the physics rate, some frames have no physics step. A press that lands in one of those frames is never seen by the trigger. To fix this, I have Update track a shiftDown flag. It becomes true on GetKeyDown and false on GetKeyUp, so the trigger can test the flag. A key that is simply held still counts.

The one-time guards stay in place: finished and the wait for any running speech. Because of them, holding Shift cannot run the ending again. The same change applies to EndL1, EndL2, EndL3 and EndLTest. EndLTest only listens for LeftShift. The harness has to pump a frame after the press so Update can set the flag. A test should confirm that a press followed by a release before the physics step does not light the beacon.